In the date-with-time attribute editor, a blanked date field comes back as a formatted date when the user presses any key that is not Delete or Backspace, such as Tab or Shift. Only typing a digit or pressing Up/Down should bring the date back. Navigating through the form should leave a cleared field blank.

Today, dateEdit1_KeyUp blanks the picker on Delete or Backspace by setting CustomFormat to a single space. Every other key falls into a bare else branch that restores "yyyy-MM-dd" with a custom format. So Tab, Shift, Ctrl, or an arrow pressed only to move focus makes the old value reappear after the user cleared it. That looks like the field was never emptied. The fix is to narrow the else into an else-if. It should fire only for real edits: top-row digits D0 to D9, numpad digits NumPad0 to NumPad9, and Up or Down, which step the date. Left and Right only move between the date segments, so they stay out, and so do modifier and navigation keys.

The plain date editor in the other unit has the same KeyUp branch and needs the same narrowing. Because other keys no longer restore the format there, that editor's setter for the current-date text should probably set the format explicitly before assigning today's date, so the date shows even if the field was blank. Tests should check three things: Tab after Delete keeps the field blank, a digit or Up restores the format, and numpad digits behave the same as top-row digits.